When a saved game is deleted from the title screen, the players' metadata file drops it, but its backup copy probably still lists the deleted game. If the backup were ever restored, a game that no longer exists could reappear. Deletion should leave the backup consistent with the main file.

The delete-game test clicks through the DeleteGameModal and checks two things. The title screen's first slot reads "New Game" again. The save folder ("Nothing here") then holds only metaPlayers.bytes and metaPlayers_bak.bytes. It never looks inside those files. The deletion path most likely rewrites metaPlayers.bytes without refreshing the backup, or refreshes the backup from the old contents, so the backup keeps naming a game whose data is gone. I still need to check where the backup is written and make sure the delete path saves both files from the same updated player list. The alternative, removing or ignoring the backup on delete, would take away recovery for the games that remain.

The test should pin this down simply. Right after deletion, metaPlayers_bak.bytes must equal metaPlayers.bytes byte for byte. That is stricter than parsing the backup for the missing entry, and it catches any drift between the two files.